The no-default border picker behaves inconsistently when its items source is set or changed. On the first fill it shows each item's ToString even when DisplayProperty is set, but items added later show the named property. After a new items source is assigned, the old collection keeps driving the picker. Clearing the bound collection leaves stale entries. The previous selection is not reliably restored after a refill, and a collected picker can cause a crash when its old collection changes. I want the picker to show, select and track items consistently, however the source changes.

When ItemsSource changes, the property-changed handler subscribes Oc_CollectionChanged to the new collection if PickerLookup has no entry for it yet. It then clears Items and ItemsAsObject, refills both from the source using item.ToString(), and sets SelectedIndex by searching ItemsAsObject for SelectedItem. The old value is ignored entirely. The collection handler covers only Add and Remove. In each branch it casts the WeakReference target straight to NoBorderPickerNoDefault.

Several faults come from this. The old collection stays subscribed and stays in PickerLookup pointing at this picker, so adds and removes on a collection the picker no longer shows still change its lists. The initial fill ignores DisplayProperty, while the Add branch honours it. The picker therefore shows two different text forms in one list. The selection lookup reads SelectedItem after Items has been cleared. Clearing probably resets the index and, through it, the selected item, so the old selection may already be gone when the lookup runs. Reset, which ObservableCollection raises on Clear, is ignored, so the picker keeps showing everything. Finally, if the picker has been collected, Target is null. The cast then gives null, and the first use of it throws.

I will detach the old source first, but only when its PickerLookup entry actually points at this picker. The lookup is keyed by collection and holds only the first picker registered for it. Removing an entry that belongs to another picker would break that picker's tracking. I am deliberately not changing the one-picker-per-collection design. That is a larger question than this fix. For the selection, I will capture SelectedItem into a local before clearing, then search the refilled list for that captured value. For the initial fill, I will resolve DisplayProperty with GetRuntimeProperty per item and use its value when found, falling back to ToString. This mirrors what the Add branch does. I still need to look at what DisplayProperty defaults to and how the Add branch guards it. If it can be null, passing it to GetRuntimeProperty may not be tolerated, and the fill needs the same guard.

In the collection handler, I will resolve the weak target once at the top and share it across branches, instead of casting separately in Add and Remove. If the target is no longer a live picker, I will unsubscribe, drop the lookup entry and return. That also keeps the dictionary from holding dead collections forever. I will add a Reset branch that clears both lists. Replace and Move remain unhandled, and the summary comment needs to say that. The comments about ToString in the initial fill and in the Add branch also need rewording, because the difference they describe no longer exists.

Some edge cases remain. A null property value would still throw on ToString in both the fill and the Add path. That matches the existing Add behaviour, so I will leave it consistent. On a null new source, the lists end up empty and the index is -1, as before. Reset clears the lists but does not touch SelectedIndex. That is worth checking against how the picker reacts to an emptied Items.

Tests should cover several things. With DisplayProperty set, the initial fill and later adds must produce the same text. After swapping ItemsSource, changes to the old collection must no longer affect the picker. A previously selected item that exists in the new source must stay selected. Calling Clear on a bound ObservableCollection must empty both lists. When two pickers share a collection and one switches away, the other must keep receiving updates.